When an ECS item reports an existing project on XA, its "retrieve" command can start a second assignment retrieval while one is already running, or run when downloading isn't allowed. Enqueuing the checkout can also crash if no profile is selected. Retrieval should run only when permitted and still enqueue the checkout.

The RelayCommand built for the ExistingProjectsOnXA case calls presenter.GetAssignmentAsync() unconditionally. It then sets DialogResult and marks the item's FinalOutcome as RetrievingFromXA. So a repeated click, or a click while CanDownload is false, kicks off another retrieval and overwrites the outcome. The presenter already has _isGettingAssignment and CanDownload, so an early return at the top of the command body is enough and touches the least code. I prefer that to relying on the command's CanExecute, which this path probably doesn't wire up.

Later, after a successful response, EnqueueCheckoutTask is given SelectedProfile.Code. SelectedProfile can probably be null on this path, because the command may run without the user having picked a profile. In that case it should fall back to _model.ProfileCode rather than throw. Tests should check three things. A second invocation while a retrieval is in flight does nothing, and FinalOutcome stays unchanged. The command does nothing when CanDownload is false. With SelectedProfile null, the checkout is enqueued with _model.ProfileCode.